The ball-placement code on the start pad uses a local boolean called `flag` to record whether the pointer ray hit a surface of the current hole. The name says nothing about its purpose, which makes the fallback to the pad edge harder to follow. It should carry a name that states what it tracks.

Right now the method casts a RaycastAll within 10 units against the LAYER_STARTPAD layer. For each hit it looks up the Hole on the collider's parent. When that hole's holeNumber matches GameState.instance.currentHole, it moves the ball to hit.point plus ballOffsetY and sets `flag` to true. If `flag` is still false after the loop, it falls back to FindBallTargetInScreenSpace(mousePos). The logic is fine, but `flag` forces a reader to trace the loop to learn what it means. Calling it onCurrentHole makes the fallback condition read directly.

This is a pure rename of a local variable. Behaviour stays identical, including the case where several hits match and the last one wins. Nothing outside the method can see the variable, so no other code depends on it. A test only needs to confirm placement is unchanged: on a current-hole hit the ball lands at the hit point plus the offset, and otherwise it snaps to the pad edge.